Tuning descriptions packed in a zip whose entries use LZMA compression (method 14) fail to load. Opening such an entry throws instead of returning its data. Deflate archives work fine. LZMA-packed description archives should load the same way, so that classes and their instance types are found no matter which compression the archive uses.

OpenExt handles LZMA entries itself because ZipArchive will not open them. It uses reflection to find the archive's private stream and the entry's start of compressed data, then seeks that shared stream to the offset. The offset is looked up with GetProperty("OffsetOfCompressedData"). On the runtime we target, ZipArchiveEntry probably exposes this as a non-public method, GetOffsetOfCompressedData, not as a property. The static field then ends up null, and the GetValue call in OpenExt throws. I am keeping the reflection approach and looking the member up as a method, then calling it with Invoke(entry, null) and the same long cast. Reading the local file header myself would avoid private members, but it means parsing the signature and the name and extra-field lengths. That is more code to get right. ArchiveStream and CompressionMethod are still fetched as properties, and I still need to check that both resolve on this runtime.

The test should write a real LZMA zip holding a .tdesc entry. It can use SharpCompress's ZipWriter with CompressionType.LZMA, since System.IO.Compression cannot produce one. It then loads the zip through TDescRepository and asserts that GetInstanceType("Buff") returns "buff". This exercises the whole OpenExt path, including the seek on the shared archive stream. The test project probably needs a SharpCompress package reference.